Building the byte table for a reader can go wrong in two ways. Site-code groups are found by looking at the wrong list of users, so groups can be split or merged. A user set that needs too many banks is also not rejected in time. Grouping should follow the list actually being written, and an oversized set should fail with the existing error.

The grouping loop counts neighbouring users with the same site code by comparing data[j] with data[index]. The rest of this pass walks users, which is probably an ordered copy of data. If the two lists differ in order, the run lengths, and so the bank counts, do not match the records that get written. The same mix-up appears in the related builders, where collection and orderedData are walked but data is compared. I'll compare within users here and fix those builders the same way.

The bank check lets LReaderBankNum reach BANK_COUNT_FLASH2. But each bank counted here is doubled when the records are placed, so the real limit is half of that. I'll compare against (BANK_COUNT_FLASH2 + 1) / 2 and keep the existing k bump and x18_AlreadyExists flag, so the later check still throws. I still need to look at BANK_COUNT_FLASH2's value: if it is odd, rounding up admits one more bank pair than fits.

Tests should cover a user count that needs exactly half the banks, which should pass, and one bank more, which should throw. A case where users and data are in different orders should produce grouping that matches users.